The login popup still builds its HTTP requests through the old `NetworkManager.Instance` helpers. It calls `HttpRequestEx` with `Method.*` descriptors, and it uses the fire-and-forget `RequestLogin` and `RequestLaunchNotifyEvent1` calls. The rest of the popups are moving to the single request API, `HttpApi`. While the login flow goes through the old path, we keep two ways to build, configure and send requests. The login popup should use the unified API for its login call, its team-creation-data fetch and its post-login notifications. The flow it drives should behave the same as today.

At the moment the login coroutine asks `NetworkManager.Instance.HttpRequestEx(Method.Login(id))` for a request. It sends the request in a `using` block and checks `req.success` and a 200 response code. After that it loads the team creation data through `HttpRequestEx(Method.UserTeamCreationData(...), false)`. On success it calls `NetworkManager.Instance.RequestLogin()`. On the non-tutorial branch it also calls `RequestLaunchNotifyEvent1()` before it moves to `LobbyMenuScene`. The other popups are switching to `HttpApi` factories such as `HttpApi.GetPlayerLockerList` and `HttpApi.Call(...)`, so this popup is one of the last that still needs `NetworkManager`.

I replace the two request constructions with `HttpApi.Login(id)` and `HttpApi.UserTeamCreationData(userId)`. I leave the `using` blocks, the `req.Send()` coroutines and the response checks as they are. The old team-data call passes `false` as a second argument. I don't know what that flag controlled, so I need to confirm that `HttpApi.UserTeamCreationData` sets the same option itself. If it doesn't, the behaviour could change, for example around retries or the loading UI. The two `NetworkManager` notification calls have no dedicated factories. I send them as `HttpApi.Call("RequestLogin")` and `HttpApi.Call("RequestLaunchNotifyEvent1")` through `HttpApi.Send<HttpRequest>(..., null)`, each started with `StartCoroutine` so they stay fire-and-forget. I use `Call` with a handler name because it is the generic route the other migrated popups already use. Adding named wrappers for two one-off notifications isn't worth it.

One edge case is `MoveScene`, which runs straight after the notify coroutine starts. If the popup is destroyed, that coroutine may stop with it. I still need to check whether the old `NetworkManager` calls ran on a longer-lived object. A test should confirm that a successful login sends the login request, then the team data request, then the RequestLogin call. It should also confirm that the lobby path still fires the launch-notify request.